Inserting a captured frame into the Access table can produce malformed SQL when the machine runs under a culture that formats numbers differently, for example with a comma as the decimal separator. Inserts should work the same on every regional setting.

The insert statement is built with string.Format, which puts tablename, delta and frame_len straight into the SQL text and uses the current thread culture to do it. If delta is a floating-point value, a culture such as German renders it with a comma. Inside the Values list that comma probably splits one value into two, or at least the statement no longer parses as intended. The InsTime literal already uses an explicit "yyyy-MM-dd HH:mm:ss" pattern. That pattern hardcodes the "-" separators, but ":" stands for the current culture's time separator, so it is not unaffected. The numeric placeholders and the time separator depend on the culture.

The smallest fix is to pass CultureInfo.InvariantCulture to string.Format so that every numeric placeholder always uses a dot and no grouping. I could bind delta and frame_len as parameters the way CapType, Summary and CapBuffer are bound. But OleDb binds by position, so that means reordering the Add calls, which is riskier. A test should run the statement builder under a comma-decimal culture with a fractional delta and check that the SQL contains a dot.